The networking tests cover framing and timeouts, but three behaviours that players depend on have no tests. The first is the full login flow from the login panel against the public server. The second is how outgoing packets are encoded: plain for the public server, RC4 for everything else. The third is the per-command packet statistics log. A regression in any of these would break login or the diagnostics without anything failing. I want tests that pin down the wire bytes, the side effects of a successful public login, and the exact lines written to the statistics log.

Today the tests connect to a local listening socket through `remote` and check framing and timeouts. They do not drive the public login through the real scene objects. Nothing asserts what `SendMessage` puts on the wire. Nothing checks what `ServerPackInfo` writes when `needSavePack` is on. All three features run through singletons and environment paths, so they are easy to break silently. I will add three tests to the existing fixture, reuse its socket helpers, and change no production code.

For the login flow I want the real objects: a `ThirdPtfMgr` with `ThirdPtfCallBack_Android` and a `LoginPanel`, with frames advanced through `PlayerLoop.Step`. I point `ServerInfoManager` at the test listener by setting `PhpRetIp` and `PhpRetPort`. I also send `UNITY_PERSISTENT_DATA_PATH` to a fresh temp folder so persisted state from an earlier run does not leak in. After one frame the panel should connect. The request should be a 10-byte frame whose header is length 10, sub-command 13, main command 0. It should carry `ResourseManager.ANDROID_CHANNEL` as an int, followed by two zero bytes. Once I answer with a successful login answer, several things should follow. `NotifyPublicLoginSuccess` should fire once with 0. The two URLs should land in `UrlZyzz` and `UrlStoryline`. `publishSocket` should be null, and the peer should see the socket closed, so a one-byte receive returns 0. Exactly one level request, "Story", should go out through `PlayerLoop.LevelRequested`.

Cleanup matters more than usual because everything here is global. `ThirdPtfMgr.Instance` is reset before and after. Both GameObjects are destroyed immediately. The level handler is unsubscribed, scene listeners are dropped, and the PHP override fields go back to empty in a finally block, so a failing assertion cannot poison later tests.

For encoding I connect through `ConnectPublishServer`, again with the PHP override. That override is cleared right after connecting, not at the end of the test. If no public gate is registered yet, I add one from the "Public" server info, which the test expects to be 127.0.0.1. A send with main command 0 must be one plain frame. Length 9, sub-command 20, main command 0, then the int in little-endian and the trailing byte. `mPakLen` must end up as 9. A send with main command 1 keeps the header in clear but encrypts the body. So I assert that the body differs from the plain bytes and that `RC4.DecryptEx` restores them. That check alone could pass with a wrong but symmetric cipher. So I also pin `EncryptEx` to the well-known test vector for key "Key" and plaintext "Plaintext".

For statistics I swap `UNITY_DATA_PATH` to a temp folder and dispose `ServerPackInfo` once. That first dispose probably creates the Log folder, and I delete it afterwards so that exactly one log file exists at the end. The peer sends four frames in one burst: two of 0-20 with 8 bytes, one of 0-21 with none, and a login answer. This also checks that coalesced frames are split correctly. I then send two 1,7 packets and read both so they have really gone out. Disposing again should flush the log. From the lines already in the log format I expect a few facts. 0-20 was received twice for 24 bytes, so header bytes are counted. 0-21 was received once for 4 bytes. Total received is 4 and total sent is 2. The send line for 1,7 should show 16 bytes.

Finally, the data path variable and `needSavePack` are restored, and the temp folder is removed in finally. The PHP fields go back to empty in the login and encoding tests.